In the ending scene, the five buttons (review, notreview, home, select, mail) can be tapped as soon as the scene loads, while the gui "show" animation is still bringing them in. They should only become tappable once that animation has finished. Otherwise a player or test can act on buttons that are not yet on screen.

Right now the ending scene builder gets the "gui" Animator, gives it a one-second "show" clip, and hangs the five ending buttons directly under the gui transform. Nothing ties the buttons to the clip, so they are active and tappable from the first frame. I'm making the clip's end drive visibility, which is how I already let the bonsai clip reveal the paper in Stage05Scene. I'll give the "show" clip an "OnEvent" animation event and add an AddEventDelegate on the gui object. Its "events" callback activates a new "panel" child. The buttons go under the panel, and the panel starts inactive.

The other option is to flip each button off and on one by one. A single parent panel is simpler and keeps them grouped. I'm assuming "OnEvent" is the method name AddEventDelegate listens for, and I still need to check that. I set the panel inactive only after adding the buttons, so Build.Button can still configure them. A test should check that tapping "home" right after load does nothing, and that the same tap after waiting past one second reaches ending.OnHome.